The Gantt control does not redraw when its bound controller's current interval or instant changes. It keeps showing stale content until some other trigger, such as a render option change, forces a repaint. It should refresh whenever the controller's view moves, and also as soon as a new controller is bound.

Right now onControllerChanged does one thing: when a GanttController is assigned, it sets controller.Control to the sender. It never subscribes to anything on the controller. Navigation or zoom on the controller changes its current and target state, and the control's tileControl never hears about it. The only render path visible here is onRenderOptionChanged calling tileControl.Render(). Binding a new controller doesn't trigger a render either.

I'll hook the controller's OnCurrentAndTargetChanged event to an instance handler that calls tileControl.Render(). That way the controller doesn't need to know how the control paints, and I don't need a polling or timer approach. Swapping controllers is the edge case. I unsubscribe from args.OldValue, so a control doesn't keep repainting for a controller it no longer shows. Unbinding to null only unsubscribes, with no render. I also render right after subscribing, so the new controller's state shows at once. Whether the old controller's Control property should be cleared probably needs a look.

A test should check that raising the event triggers a render, that a replaced controller's events no longer do, and that binding a controller renders once.